Safety-PLC logs have unit tests for their decoder, but nothing checks that a safety log opened in the viewer actually looks right. Nothing covers the decoded rows, the selected event's data in the message grid, the PLC status on the file's node, or what happens when the user changes the module type. A regression anywhere between the decoder and the forms would go unnoticed. I want a viewer-level test that loads a generated safety log, checks each of these places, and confirms that changing the module type re-decodes the events with the new type.

The viewer test class drives the real form through the fixture. It calls `AddPlcs` with in-memory files, reads rows back with `Events(n)`, and runs anything that touches controls through `Ui`. The existing test covers a text log only. `SafetyLogTests.MakeLog()` already builds a binary safety log, so I can feed its bytes in as "safety.bin". I don't need a fixture file on disk.

For the rows, I cast the first five events to `LogSafetyEvent` and check the mnemonics in order: IDENT, STATE_REQ, two STATE rows, then CHANNELS. I also check the IDENT text and the fourth row's event code as "0x0010". For the raw data I compare only the first 26 characters. That covers the first three words and keeps the test independent of how long the tail is. On that row I check priority, error code and the task of the STATE_REQ row together as one tuple. For the message grid, I set `Helper.PropertyObject` to a `LogEvtProperties` of the first event inside `Ui`. Then I read the grid's selected object as a `SafetyDataProperty` and expect its first key to be "Module id". That shows the decoded data actually reaches the grid.

The file's node is harder to reach. `LogsView` keeps its tree in a private `_tree`, so I get it through `ViewerFixture.Field`. I search under "Books" recursively for the node whose `NodeFile.File` is the event's file, select it, and read the `NodeFilePropertyView`. Its safety part should show firmware "2.4.1" and module type "Dio (0x0002)". To change the type the way a user does, I set `ModuleType` to "Cpu" and raise the view's private `_prop_PropertyValueChanged` by reflection. Driving the real PropertyGrid editor would be fragile. `PropertyValueChangedEventArgs` needs a `GridItem`, and that is abstract, so a small private subclass whose only real member is its label "ModuleType" is enough. This assumes the handler looks at the label and not at the descriptor. I still need to check that.

Re-decoding happens in the model off the UI thread, so I wait until the old CHANNELS event has left `_indexedEvents`. The model creates new event objects, which gives the test its final check. The old instance still decodes as a Dio, so its first key is "Channel states". The freshly read fifth event decodes as a Cpu, so its first key is "Channel mask". Comparing the two makes it clear the change came from the new module type and not from stale data.

Waiting on the model is only reliable if the progress view behaves. The progress view disables the tree while work is running, and its Start and Stop are marshalled to its window. Under Mono, the first Start would create that window on a worker thread. So the main form should force the progress handle on `Load`, on the UI thread. The fixture comment about files getting lost while queued should also change to say we wait for the model as a user would.